The stamina reminders never reach the phone. Starting the reminders, handing the pending list to the system, scheduling one message and clearing them all do nothing. So a player who leaves the game is never told when stamina can be claimed. The reminders should be scheduled on the device when the app goes to the background or quits, and cancelled when the player comes back.

Four methods in lgPushNotice are empty: StartPushNotice, CleanNotification, PushNowNoticeList and the DateTime overload of NotificationMessage. The class comment already says what should happen: pending reminders are pushed when the app goes to the background and cleared when it returns. AddOneNotice, GetTime and the hour-based NotificationMessage exist, but nothing ends at the platform notification service.

StartPushNotice will just feed each incoming entry through AddOneNotice. That way every reminder lands in NoticeList, and nothing is scheduled at once; I prefer this to scheduling there directly, because pause and quit then push the same list. PushNowNoticeList walks NoticeList and calls NotificationMessage with the entry's message, GetTime of its NoticeTime, and its isRepeatDay flag. The DateTime overload builds a LocalNotification with fireDate and alertBody and sets repeatInterval to CalendarUnit.Day only when isRepeatDay is true, so one-off reminders stay one-off. Then it schedules the notification.

CleanNotification cancels all scheduled local notifications and also clears the ones already delivered, so a return leaves nothing stale. That cancel is global, which probably only matters if something else schedules local notifications; that still needs a look.

The player gets pause and resume commands for this. A test should log in, pause, resume and quit. It should pin down that the pause schedules today's 12:00 and 18:00 reminders once each with their texts. The resume cancels them and logs a server sync, and no sync shows before it. The quit schedules them again.